The add, delete and cancel buttons in the advanced equalizer panel still point their icons at resource URIs under the old NGENUITY.Controls assembly name. The controls assembly is now BELDATIX.Controls, so these URIs likely fail to resolve and the buttons show no icons. The icons need to load again from the renamed assembly, as elsewhere in the app.

In AdvancedEqualizerPanel, the code builds PART_ButtonAdd, PART_ButtonDelete and PART_ButtonCancel by hand and sets each IconPath to an avares URI under NGENUITY.Controls/Assets/Icons/Audio. The namespaces now read BELDATIX.Controls, and the other places I am touching move from NGENUITY to BELDATIX too: the game profile scan button, the battery and status converters, Navigation, and the view models that use the app assembly. That points to a renamed assembly. An avares URI names the assembly, so the old prefix probably no longer resolves and the icons come out empty.

The fix is to swap the NGENUITY.Controls authority for BELDATIX.Controls in all three URIs and leave the rest of the path alone. The Audio icon files should still sit at the same relative paths, but I need to check that. I will not add a shared constant or helper for the prefix, because most other call sites inline the full string and this rename is meant to be mechanical. I should search the project, XAML included, for any leftover NGENUITY URIs. A good test would load the panel and check that each button's icon resolves without a missing-asset failure.